The IR device operations in the SmartThings core (adding and removing an IR device, setting a device's visibility, blasting an IR command, and reading an air conditioner's state) let any failure from the SmartThings IR service escape. Because these handlers are fire-and-forget, a network error or a rejected request probably brings the whole app down instead of just failing that one action. Each of these operations should survive a service failure, record in the log which operation failed and why, and leave the app running so the user can try again.

Each of the five IR handlers, AddIRDeviceAsync, RemoveIRDeviceAsync, SetVisibilityAsync, BlastIrAsync and GetAirconStateAsync, is declared async void. Each calls Logger.Start(), awaits one or more calls on STClient.Service.Ir or on a returned device, and logs the result. None of them handles errors. An exception thrown by an awaited call in an async void method has no Task to land on, so it is rethrown on the synchronization context. That probably takes the process down, or at least goes to an unhandled-exception handler I still need to check. A flaky connection or a bad device id should not do that.

The clean alternative the code suggests is turning these into async Task methods and letting callers observe failures. But they are invoked as event or observer callbacks, which is why they are void and some take tuples. Changing the signatures would ripple into whatever subscribes them, and those callers would then need their own handling anyway. Keeping the signatures and wrapping each body in a try/catch that logs the failure contains the problem where it starts. It also keeps the existing Logger.Start() call outside the try, so it still runs first.

I will catch Exception broadly rather than specific service exceptions. I don't have a firm list of what the IR service throws, and the aim is that nothing escapes. Each catch logs through Logger.Info with a message naming the operation, such as "Add Ir Device failed", plus ex.Message, so the log shows which action broke. The success paths stay as they are: the same calls, the same log lines, the same codeset matching through FirstOrDefault with GetDevicesAsync(5), and the same null checks.

A few cases matter. In SetVisibilityAsync and GetAirconStateAsync, when no device matches the codeset, nothing happens and nothing is logged. That stays that way, because a missing match is not an exception. In GetAirconStateAsync, the OnNext call on IRRegistrationStateChanged sits inside the try. If a subscriber throws synchronously, that is now caught and logged as a failure to get the aircon state, which is slightly misleading but better than a crash. In BlastIrAsync, BlastIrAsync on the device is not awaited, as the comment notes. The catch covers GetDevicesAsync failing and any synchronous throw, but a fault inside the returned blast task is not observed by this handler. That gap remains and deserves its own follow-up rather than being hidden by this wrapping.

Nothing else needs to change for this. The method signatures, and so the subscriptions, stay the same, and no new types are introduced. I should still look at whether other async void handlers in the same class have the same exposure, but this work is limited to the IR ones.

Tests should stub the IR service so that AddDeviceAsync, RemoveDeviceAsync, GetDevicesAsync, SetVisibilityAsync and GetAirconStateAsync each throw. Each test should check that invoking the handler does not raise an unhandled exception and that the matching failure message reaches the logger. A success-path test for each should confirm the original info message is still logged. For GetAirconStateAsync, a test should check that IRRegistrationStateChanged emits an Updated event only when a device matches and the state is non-empty.